The validation framework tests (J08) pin down more than the validation contract. One test asserts that several MxEvent event kinds are aliases of each other and checks their "** Error" and "-- Warning" prefixes. Others check how a single ValidationDirective splits "range:1:10" and what a ValidationException's Message is. These are incidental details, not what these tests are meant to guard, so reshaping them would break the suite for no good reason. J08 should cover the record contract, directive matching and collection behaviour, and the error listing a ValidationException produces.

J08 currently has a record-contract test, a directives test, and a third fact that mixes two unrelated topics. The first part of that fact asserts enum equalities such as WarningEvent equalling Warning and LogEvent equalling InformationEvent. It then loops over a set of kinds to check that each produces the "** Error" prefix, and checks that Warning produces "-- Warning". The second part builds a record with empty unit names and a rate of "-1" and checks the ToString of a ValidationException thrown for it. It also checks that Message is "bad row". The directives test likewise asserts that a directive built from "range:1:10" yields "range" and "1:10". None of this is about whether a record validates. These assertions freeze aliasing and formatting choices that are probably not meant to be fixed.

I don't want to delete the ValidationException check. The error listing it produces is part of the record contract: three messages, each prefixed with "Import Record #0:", each followed by "<BR>", including after the last. It belongs in the record-contract test, right after the conversion-rate case, because it uses the same Unit helper and the same kind of invalid record. The Message assertion goes, since it only echoes the constructor argument. The event-kind and prefix checks go entirely; this suite is not the place for them. The class summary should change from "event kinds" to ValidationException to match.

In the directives test I keep the MatchStringWithDirective cases, "ABCDEF" against "ABC" and "ABD" with "{3}". I also keep the collection case where AddRange with two "A" entries and one "B" leaves directives "x" and "z". That shows the first entry per name wins, which is real behaviour callers probably depend on. Only the parsing of the single "range:1:10" string is dropped.

The same over-specification appears elsewhere, and I need to remove it there too. J13 asserts that InventoryWaste equals NewWasteItem, which is another alias check. J15 re-implements filing records into success and failure dictionaries by store inside the test. It should instead assert the validity pattern that the validator produces across the three records. Its remaining checks stay: the rejection text, the record count, the task controller, and the empty ImportReference of ImportRecordArgs built from args.Items, which should now also hand back the same record list.